The chat bot's main loop works, but several local names in it are misleading. The buffer that receives the Steam version is called `buildsteam`. The email buffer is `buy`, and its length is `stringError`. The chat message buffer is `dupe`, the sender's name is `fxn`, and the formatted console line is `exfil`. The reply bytes are `Reply`, which differs from the `reply` string only by case. These names make the code hard to follow and suggest things it does not do. I want names that say what each value holds, with no change in behaviour.

The program sets up the Steam interfaces and fills two 256-capacity StringBuilders. The first gets the version from `GetVersion`. The second gets the current email address from `GetCurrentEmailAddress`, which also writes into a `uint` passed by reference and a `TSteamError`. It then loops forever, sleeping 100 ms each time and polling `GetCallback` into `callback1`. Any callback whose id is not 805 is freed at once. For 805 it marshals a `FriendChatMsg_t` from `m_pubParam` and frees the callback in the follow-up block. Next it reads the message into a 1024-byte array through `GetChatMessage`. If the message is a chat message with non-zero length, it decodes `length - 1` bytes as UTF-8. It joins the sender's persona name, a timestamp and the message with " - ", prints that in gray, builds a reply, prints it in white, and sends it back as UTF-8 bytes.

Nothing here is broken. The problem is that the names describe none of this. `buy` holds an email address. `stringError` is not an error: it sits beside the real `SteamError` and probably receives the email length. `dupe` is just the receive buffer, and `fxn` is the sender's display name. `exfil` is only the line written to the console, and that name suggests something the code does not do. `callback1` implies a second callback that does not exist. `Reply` next to `reply` invites mistakes, because a one-letter case slip picks the wrong variable and the wrong type.

I rename each local to what it holds. `buildsteam` becomes `version`, `buy` becomes `email`, and `stringError` becomes `emailLength`. `callback1` becomes `callback` and `dupe` becomes `buffer`. `fxn` becomes `senderName`, `exfil` becomes `line`, and `Reply` becomes `replyBytes`. I considered comments beside the old names, but that leaves the misleading names in every place they are used. Restructuring the loop at the same time would mix a behavioural change into what should be a pure rename, so I leave all logic alone. That means the 805 check, the two `FreeLastCallback` paths, the `length - 1` decode, the " - " separator and the console colours stay exactly as they are.

The main risk is a clash with names already in scope. `callback`, `line`, `buffer`, `version` and `email` are common words. Before settling on them I still need to check the rest of the method and class for a field, parameter or local with the same name. A clash would either fail to compile or, worse, shadow a field without anyone noticing. I also need to rename every use, not just the declaration. `callback` appears in the `GetCallback` call, both id checks and the marshal call. `buffer` feeds both `GetChatMessage` and `Encoding.UTF8.GetString`. If one use is missed, the compiler catches it, so a clean build is the first check.

No other file should need to change, since all of these are locals. The Steam interface calls keep their argument order, types and `ref` modifiers. Only the variable names passed to them change.

Because the change is meant to be behaviour-neutral, a test should confirm that the observable output is identical. An incoming chat message should still print as sender name, timestamp and message joined by " - ". The reply text should be sent unchanged as UTF-8. Callbacks other than 805 should still be freed without being processed. A message with zero length, or with an entry type other than a chat message, should still be skipped.